The Switch view menu and toolbar item are enabled or disabled based on old multiplexer type values that no longer line up with how the virtual switch setting is stored. As a result, the Switch view can be available or unavailable in the wrong situations. The Switch view should be enabled only when the multiplexer setting is Digital. It should also stay consistent with how the rest of the form decides whether the virtual switch is active.

Right now the settings-driven enable state sets mnuViewSwitch.Enabled by comparing VirtualSwitchSettings.MultiplexerType against ModularEnums.MultiplexerType.Virtual. The Switch toolbar item then copies that value. Elsewhere in the form, the same setting is being moved to integer comparisons against VirtualSwitchSettings.MultiplexerOptions. IsVirtualSwitchDisabled becomes true for anything other than Digital, and the other enable path disables the switch view when the option is Disabled. If this check keeps using the old enum, it no longer matches the setting's values. The menu could then disagree with IsVirtualSwitchDisabled, for example showing the Switch view while the status text is blanked. I will compare against (int)VirtualSwitchSettings.MultiplexerOptions.Digital so both places use one definition of "switch active".

I also need to pass true as the new second argument to CTreeViewClient.GenerateSitesDvrNodes for the ordered DvrServers list. The meaning of that parameter still needs a look at its definition. A test should set the multiplexer option to Digital, then Disabled, then another value. It should check that mnuViewSwitch and Switch are enabled only for Digital and that IsVirtualSwitchDisabled agrees in each case. I should also check that no other code still compares against the old ModularEnums or MultiplexerTypeInUse values.